The diary page only re-queries the server and rebuilds its serial table when the user navigates back to it. A fresh forward arrival just patches rows it already holds, so it can show stale or missing entries. It should be the other way round. Every arrival except a back navigation should trigger a full refresh, while back navigation keeps the cheaper patch path.

In the navigation handler, after loading DeleDiary (deleted entries from the last year for CurrentUserId), the code gates the server query and the serial table rebuild on mode == NavigationMode.Back. So a new or forward arrival never fetches fresh data, and only a return to the page does. That is inverted. A forward arrival is exactly when the page has nothing trustworthy yet. It is also when NewRequestDiaryID may be passed in parameters and needs to be read. A back navigation can reasonably reuse and patch what is already there.

The fix is to flip the condition to mode != NavigationMode.Back. The inner switch has only a default branch, so its comment needs to change to say "not Back". I'm not adding a case per mode. Any mode other than Back, including New and Refresh, should take the full path, and the default branch already covers that. Whatever else belongs to the patch path probably needs a look to make sure it now runs on Back. A test should check that a forward arrival queries and rebuilds, picks up NewRequestDiaryID, and that a Back arrival does not re-query.